The showroom scene gets the bus carousel wrong. Bus3 begins 100 units to the left, and Point2 sits on the same side as Point1. Pressing Next therefore does not slide the current bus off one side while the next bus comes in from the other. The showroom should set up Bus2 and Bus3 waiting off-screen at Point1, with Point2 on the opposite side, so each Next swaps buses cleanly.

Today the showroom setup puts Bus1 at the origin, Bus2 at (-50,0,0) and Bus3 at (-100,0,0). Point1 is at (-50,0,0) and Point2 at (-100,0,0), so both waypoints are on the left. The OnNext handler probably moves the outgoing vehicle toward Point2 and the incoming one from Point1 to mainPoint. With the current layout the outgoing bus goes further left, past Bus2 to where Bus3 waits, and Bus3 starts at Point2 rather than at Point1. The fix is to start Bus3 at Point1's position, (-50,0,0), alongside Bus2, and to move Point2 to (50,0,0) so exits happen on the right.

I could instead space the waiting buses out. But the slide logic likely pulls each bus in from Point1, so having them share that spot keeps things simple. I'll add a short comment to explain why two buses overlap. I still need to check whether OnNext relies on a bus's starting position or snaps it to Point1. A test should confirm that after one Next, Bus1 is at Point2 and Bus2 is at mainPoint, and after a second Next, Bus3 is at mainPoint.